The configuration tool picks preview pictures for several fastener options, including drilled hex heads, tapping-screw head and drive types, tip types, and sprocket and ring types. It means to choose between inch, metric, DIN, ISO and JIS pictures by each part's size property, and the comments say so. In practice the choice follows the part's standard instead. Parts whose standard does not carry those values show the wrong picture or none. The pictures should follow the part-size property, so each option shows the image that matches the part's actual size system.

Every picture branch in this selector that depends on more than the option's display text reads `item.ToolboxFile.GetProperty(ToolboxProperties.TBOX_Standard)`. That includes the drilled-hex cases ("HEX DRILLED(2)", "(4)", "(6)"), the flat, oval and pan head tapping-screw titles under the slot, type-I and type-IA drive types, the sprocket "Type A", "Type B" and "Type C" splits, the self-tapping tip types from "AB" to "T", and the type "A" split near the end. The read value is then matched against "Ansi Inch", "Ansi Metric", "DIN", "ISO" and "JIS". The comments next to these branches describe that value as the part-size property, not the standard. So the code reads a different property from the one the comments and the matched strings assume.

That mismatch is the root cause. A standard value and a part-size value come from different properties. Whenever they differ, the lookup falls through, and the option ends up with an empty picture or the wrong variant. The fix is to read the part-size property everywhere these branches currently read the standard. That needs a `ToolboxProperties` member for it, `TOOLBOX_FILE_PROP_MEMBER_PART_SIZE`, placed next to the existing part family and part type members. I also add `HoleCallout`, because the settings code that matches fasteners to hole-callout entries misuses `TBOX_Standard` in the same way. Its comment says the match is on the HoleCallout property, so I point that comparison at `HoleCallout` as well.

I could keep reading the standard and rewrite the case labels to whatever the standard holds. That would contradict the comments, and it would only move the mismatch somewhere else. Splitting by title alone also doesn't work, because the same title such as "Pan Head Tapping Screw" needs both an AI_ and an AM_ picture. The property really is the discriminator, so reading the right one is the smallest correct fix. I leave the case strings and picture file names exactly as they are.

On edge cases: the comments state that a part size other than the mapped values, or a null one, shows no picture. A C# switch on a null string matches no case, so that behaviour holds once the property source changes. The tip-type branches use an equality check against "Ansi Metric" instead of a switch. A null or non-metric part size there fails the check and takes the else branch, the same way a non-matching standard does today. The sprocket branches nest a title switch inside the size switch, and the type-"A" branch splits by part family within DIN, so only the outer read changes.

Beyond this file, the property enum needs the new members. Since they are appended after the existing ones, the current members keep their positions. Any other place that reads `TBOX_Standard` but means part size still needs a look. I'm only sure about the sites in this file and the hole-callout matcher.

A test should build toolbox items with a controlled part-size property and a deliberately different standard value. For a drilled-hex item with part size "Ansi Inch", it should get "AI_BS_SHCS_HexDrilled2.png" whatever the standard says. With an unmapped or null part size, the picture should come back empty. The same pattern applies to a tapping-screw title under the slot drive type, to a sprocket Type A with "DIN" versus "JIS", and to a tip type with "Ansi Metric" versus something else. Finally, the hole-callout settings lookup should match on HoleCallout and no longer on the standard.